The comments window downloads comments from a spreadsheet export address that is written directly into the code. Changing where comments come from, or pointing a build at a different sheet, means editing and rebuilding. The address should be configurable in the application's settings, like the other download endpoints.

Right now the refresh handler in CaveNet_Comment clears FlowLayoutPanel1 and swaps in the animated refresh image. It then starts wc.DownloadFileAsync against a literal spreadsheet export URL, saving to DELETE_ME_CC_NewOnlineCaveComments.data beside the executable, and hooks CommentsDownloaded on completion. The only problem is the literal address. The same problem exists in the main menu's version check, the caves list download, the units archive download and the feedback SMTP setup. I am moving all of those to My.Settings entries together, so this one reads My.Settings.CommentsSheetAddress.

I am using a settings entry rather than a shared constant, because the point is to change the endpoint without recompiling. The setting has to be added to the project settings with a sensible default value; that still needs a look. If the setting is empty or malformed, the Uri constructor throws inside the existing Try. The user then sees the same "An error occured" message box, which is acceptable. A test should confirm that the download uses the configured address and that the output file path is unchanged.